When a player types something like "<b>gg</b>" in chat, the chat window and the player's chat bubble read it as TextMeshPro markup, so tags vanish and change the styling. The player's text should appear exactly as typed in both places.

Right now ChatScreenUI builds each history line as a colored username followed by chatMessage.raw_message, appended as-is. ChatBubble's Message setter likewise assigns _message straight to MessageDisplay.text. TextMeshPro parses rich text in both, so any "<...>" the player types turns into formatting. I still want the username color tag to work, so I can't turn off rich text on the component. I also can't wrap the whole message in a single noparse pair, because a message containing "</noparse>" would close it early. Replacing every "<" with "<noparse><</noparse>" escapes each tag opener on its own, and a stray ">" does no harm.

The chat bubble needs the same replacement so the two views match. The test should send a message containing "<b>gg</b>". It should check that the bubble text holds the escaped form and that the history line ends with ">Bob</color>: " followed by the escaped text. That shows the username markup still renders while the player's markup does not.